When images are added to the gallery, the right-panel module buttons get switched on even in modules that deliberately turn them off. Any non-empty image list re-enables the buttons, so the per-module setting is lost. The buttons should become enabled only when the current module allows right-panel module changes and the gallery actually holds images.

Right now the module-switch logic sets _isRightPanelModuleChangeEnabled per module in the switch, then raises notifications. Later, the gallery-images-added handler simply overwrites that field with whether args is non-null and has any ChildImages. In the other toolbar model the XML doc even says this "overrides the per-module value." So a module that disabled the buttons gets them back as soon as images arrive, and once the handler has written false, the module's own true is gone. The cause is that one field stores two things: what the module permits and what the gallery state permits. I'll keep the module's decision in a separate field, _isRightPanelModuleChangeAllowedByModule. It gets captured right after the switch finishes and reset to false in the disable-everything path. The images handler then ANDs that field with the image check. I considered re-deriving the module value inside the handler, but that would duplicate the switch logic.

Null args and empty lists still disable the buttons. The same fix has to go into both toolbar models, and the doc comment needs updating. A test should check three cases. First, a module that disallows the buttons stays disabled after images are added. Second, an allowing module enables them when images are present and disables them when the list is empty. Third, after the reset path the buttons stay disabled even if images arrive.